The daily bonus and promo loading can crash at startup. The saved last-login time is written as a culture-formatted date string, so if the device language or region changes, reading it back throws and the bonus logic fails. Separately, when a promo database path was saved but the file is gone, the promo lookup runs against a connection that is already closed. Unreadable saved login times should act like no saved login, and a missing promo file should just skip promo loading. Players who switch locale or lose the promo file should not hit errors.

Right now both ShowDailyBonus and the later check that decides whether a bonus is due call DateTime.Parse on PlayerPrefs "TimeLogin". That string comes from DateTime.Now.ToString(), which formats using the current culture. If the user changes locale between sessions, or the format is otherwise unreadable, Parse throws and the daily bonus flow breaks. LoadValueForPromoFromDB only returns early when the "PATH_DATABASE_PROMOTE" key is absent. If the key exists but the file is missing, ConnectDBPromote leaves _conn as the earlier connection, which has already been closed, and the query then runs on it.

For the date, I want a single helper, TryParseTimeLogin, that both call sites share. It tries the current culture first, since that is the culture that most likely wrote the value, and falls back to CultureInfo.InvariantCulture. That needs a System.Globalization using. I considered switching the writer to a round-trip format, but existing saved values are still in the culture format, so the reader must tolerate them anyway. I am leaving the write side alone for now. In ShowDailyBonus a parse failure joins the "no key" branch: it overwrites TimeLogin with now and shows the bonus, as for a first login. I declare TimeSave before the if so the else branch can use the parsed value, and I replace the stale comment about Parse throwing. In the later check, a failed parse returns true, the same as the missing-key path just above it. That treats unreadable data as bonus-eligible instead of crashing. It is a little generous, but consistent.

For the promo path, I add a File.Exists check on the saved path at the top, next to the HasKey guard, so the function returns before ConnectDBPromote. I also update the comment near ConnectDBPromote so it says the early return now covers the missing-file case. Fixing ConnectDBPromote itself to reset or null _conn would be cleaner. It is used elsewhere, though, and its other callers still need a look, so a local guard is the smaller step.

Tests should cover these cases. A TimeLogin string saved under one culture and read under another with a different date order either parses through the fallback or becomes "no login", and never throws. Garbage text in TimeLogin makes ShowDailyBonus show the bonus and rewrite the key, and makes the eligibility check return true. A stored promo path that points to a missing file returns without touching the connection.